In a timed quick play, the HUD's "best" time at the start of a mission does not show the player's quick play record for that level and mission. It reads the bounty best time for the loaded scene instead. Players can't see the time they are trying to beat. The HUD should show the stored quick play best for the mission being played.

Right now the block that sets up the HUD timer works out `currentStateIndex` from the mission type (story, mini-game or bounty). It then ignores that index and always reads `PlayerPrefs` under "Bounty_" plus the scene name and `bountyIndex`. So a timed quick play of, say, a story mission shows whatever bounty value happens to be stored, usually 0. I'll branch on `GameState.Instance.gameMode`. For `TIMED_QUICKPLAY` I'll ask `LoadSaveController.Instance.GetQuickplayTime(level, currentStateIndex)`, so the same lookup that probably stores the record also reads it. I'll keep the bounty lookup for the other modes so their behaviour stays unchanged. I won't build the key string here, since the save controller should own its format.

`currentStateIndex` for bounties depends on `bountyIndex`. Awake already copies the next story and mini-game indices to the current ones, but it doesn't copy the bounty index. I'll add `currentLevelBountyIndex = nextLevelBountyIndex` there too, though where `bountyIndex` itself comes from still needs a look. The test should seed a stored quick play time of 40 for Jerico, story index 1. It should then assert that the HUD's best text reads "Best 00:40" once the mission starts.